When an alerting action auto-acknowledges a sensor threshold alarm, the next identical indication for the same tag is still logged as a new alarm. An auto-acked threshold should hold back repeats the same way a manual acknowledgement does, so alarms aren't duplicated.

Right now, when `alertingAction.AutoAck` is true, the worker calls `alarmAckRepository.Insert` with the threshold type as the ack message, and then moves on. The comment says AlarmAckRejects matches later indications against that ack. That matching probably runs against acks held in `dataCache`, not the database. If so, an ack written only to the repository never reaches the cache, and the next indication for the same tag and threshold type is logged again. The fix is to put the new ack into the cache as soon as it is inserted. I keep the id that `Insert` returns, read the full record back with `alarmAckRepository.Get(companyID, id)`, and pass it to `dataCache.AddAlarmAck`. Reading the stored row back, rather than building an object by hand, means the cache holds exactly what the database holds, including any defaults the database fills in.

I should check that `Insert` returns the new id and that `AddAlarmAck` accepts this record type. A route test should send one threshold indication for a virtual-tag asset whose reader's threshold action has AutoAck set, and wait for exactly one alarm. It should then send the same indication again, followed by one for an unknown tag. Once the unknown tag's event is logged, the worker has handled the repeat, and there should still be only one alarm.